Several gameplay scripts carry redundant noise: extra parentheses around simple operands, temporary variables that are only returned or added once, a zero-padded layer literal, and unused instantiate results. The goal is to tidy these spots without changing any behaviour, so the code is easier to read.

In RandomGate, Update compares each gateBlockList entry with the matching gateHackList entry, and each right-hand operand sits in a pointless pair of parentheses. getRandomNum copies gateBlockList[blockNum - 1] into tempNum only to return it. Neither adds meaning. I'll strip the parentheses and return the element directly. The boxhacked guard, the 1-based indexing and the out-of-range exception for other values all stay exactly as they are. I'm deliberately not reshaping the nested ifs or the logic, because this is meant to be a readability-only pass.

The same kind of cleanup goes into the other scripts. In StageManager I drop the temp variables and inline stageNum + 1 in parentheses so the value is still added as a number, not string-concatenated. In FirstBoss, layer 00 becomes 0. I remove the unused GameObject bindings after Instantiate, and the redundant Vector2 casts and parentheses around coll.gameObject. Behaviour has to stay identical. A test should check that the gate still opens once on a full match and that the next scene name is still "Scene/" + curSceneTxt plus stageNum + 1.